Several scripts still carry redundant casts and wrappers. AnimTrans2 casts `transform` to `Transform` and casts `PivotRearranger` to `Behaviour` just to set `enabled`. These add noise and make the code look as if the conversions matter. The file should read as plain, idiomatic C# while keeping its behaviour exactly the same.

In AnimTrans2, the start-up code assigns `GUIFade` from `(transform as Transform)`. `transform` is already a `Transform`, so the `as` does nothing. In the two level-loading paths, the one that calls `LoadLevel(0)` and the one that calls `LoadLevel(1)`, the script writes `(PivotRearranger as Behaviour).enabled = true` before setting `canend`, `Moves` and calling `LoadLevel`. Those later members are reached on `PivotRearranger` directly, so its type is probably a MonoBehaviour subclass, which already exposes `enabled`. That still needs a quick look at the declaration. If so, the `as Behaviour` is only clutter, and I can assign `enabled` directly.

I'm keeping this strictly cosmetic. I won't touch the `GetComponent(typeof(GUITexture)) as GUITexture` patterns, the pixel inset with its one-pixel overhang comment, or the fade logic, so nothing observable shifts. The same tidy-up runs through sibling scripts like AnimTrans, BuildX, ExitLevel2 and connection2. There are no edge cases beyond confirming the field types so it still compiles. A test only needs to confirm that both level paths still enable the rearranger and load the right level.